When SeriesPointsSource is replaced, the series keeps listening to the old collection. Edits to a detached collection still rebuild the series, and the old source keeps the element alive. Only the current source should drive rebuilds. The same fix is needed for the sibling DataPointsSource and GraphsSource properties.

In the property-changed handler, when SeriesPointsSource changes to something that implements INotifyCollectionChanged, the code subscribes an anonymous lambda that calls HandleSeriesPointsSourceChange. A lambda cannot be unsubscribed later, and nothing looks at e.OldValue. Every earlier source stays subscribed, so a change in any collection that was ever assigned triggers a rebuild from whatever the current source is. The old collections also hold a reference to the control. Swapping sources back and forth probably stacks up duplicate handlers too.

I am replacing the lambda with a named instance method, HandleSeriesPointsSourceCollectionChanged, that forwards to HandleSeriesPointsSourceChange. Before subscribing to the new source, I detach that method from e.OldValue when the old value implements INotifyCollectionChanged. Old or new values that are null or not observable are simply skipped. The sibling classes use the same lambda pattern for DataPointsSource and GraphsSource, so they get the same change. A test should swap sources, mutate the old collection and assert no rebuild happens. It should also assert that one mutation of the new collection causes exactly one rebuild.